Several task and plan queries fail when they run against the current database. Every place that works out a task's finish time from the `OutOfDay` flag errors out in SQL Server. This affects the duplicate-task lookup, the overlap lookup, both minimum-gap calculations for a route, and the plan and reading queries elsewhere in the data layer. Because of this, tasks can't be checked for clashes and readings can't be matched to plans. These queries need to run again and still push the finish time to the next day when a task runs past midnight.

Every query here builds a task's finish datetime the same way. It joins `@Date` (or today's date from `Convert(varchar(10),getdate(),120)`) with `FinishTime`, casts the result to Datetime, and then applies `DateAdd(d, abs(OutOfDay), ...)`. This moves the finish forward one day for tasks that cross midnight. The duplicate check compares it to `@FinishTime` for equality. The overlap check tests it with `>= @StartTime`. The two `Min(abs(DATEDIFF(n,...)))` queries use it to find the smallest gap on a route.

The failure is in `abs(OutOfDay)`. `OutOfDay` is probably a bit column. SQL Server does not accept bit as an operand of ABS, so the whole statement is rejected before it returns any rows. The `abs` itself probably exists so that a flag stored as -1 still counts as +1 day. I want to keep that behaviour rather than drop it.

I will wrap the column in `Cast(OutOfDay as int)` and leave `abs` and `DateAdd` in place. A bit becomes 0 or 1. A value that is already an integer, including -1, passes through unchanged, so `abs` still gives a non-negative day count. I considered two other approaches. One is to change the column type, but that touches the schema and any other readers of the column. The other is to replace `abs` with a CASE expression, which is more verbose and changes the meaning for integer values. The cast is the smallest edit and works whatever integer-like type the column holds. A NULL `OutOfDay` still casts to NULL and makes the `DateAdd` NULL, so those rows drop out of the comparisons as before. I am not changing that here.

The same expression appears in the other DAL file, as `abs(P.OutOfDay)`. It is used in the update that links readings to plans, in the `G.ReadingTime <= DateAdd(n, R.AfterMin, ...)` bound, and in the report filter against `@FinishTime`. Those need the identical cast, or they will keep failing. I should also search the project for any other use of `abs(` on `OutOfDay` in stored procedures or views.

A test should create a route with two tasks. One task ends the same day with `OutOfDay` false. The other starts in the evening and finishes after midnight with `OutOfDay` true. It should then check four things. The duplicate lookup finds the overnight task when its `@FinishTime` is given as the next day's datetime. The overlap lookup catches a new task that starts just after midnight. Both minimum-gap queries return a value instead of raising an error. The plan-matching update binds a reading taken after midnight to the overnight plan.